The device library classes mark their Profibus-only selection lists with the fieldbus-type attribute, but the enum value is written differently from class to class. The variants are `pb`, `PB` and `PaProfibus`. Code generation and export need one consistent identifier for "this list applies to Profibus". Right now the spelling in use depends on which class you open, and any value that is not a member of the current `Types` enum breaks the build. Every method that is tagged as Profibus-exportable should use the single canonical member, `Profibus`, so all device classes agree and compile.

In this class, seven methods carry the fieldbus-type attribute with the member `DDExportableFieldbusType.Types.pb`. They are the Profibus ident-number selection, PaOutscaleUnitList, the three PA_TB1 secondary and adjusted unit lists, PA_TB1_PrimaryValueUnitList and ChannelList. All of them build Profibus PA lists: several use `UnitList.Table.PB_FF`, and one is literally described as "Auswahl Profibus Ident Number". The intent is clear. Each tags a method as exportable for Profibus only.

The problem is naming. A sibling class spells the same value `Types.PB`, and another uses `Types.PaProfibus`. All three mean the same thing. The enum has been brought to one member, `Profibus`, so the lowercase `pb` here probably no longer resolves and this class would fail to compile. Even if old aliases survived, three spellings for one fieldbus invite mismatches in any export step that compares attribute values.

I could add back enum aliases for `pb`, `PB` and `PaProfibus`. That would keep the call sites untouched, but it hides the inconsistency and leaves reflection-based export to see distinct enum names (or the same numeric value under different names), which is confusing. Renaming every usage to `Types.Profibus` is mechanical and leaves one obvious spelling. I am only changing the enum argument. The other attributes stay exactly as they are, including the DtmFunction captions, UsedVariables, UsedFunctions, DDExportableUnitList and the attribute order. The method bodies stay unchanged too, so runtime behaviour of the lists is identical.

The same sweep has to reach the other device classes. That means the class using `PB` and the one using `PaProfibus`, including the attribute written inline in a combined attribute list on PA_TB1_PrimaryValueUnitList. It is easy to miss because it is not on its own line. While touching those files I am also dropping using directives that appear unused. I am changing `VvoMessageBox` to a `using static`, which only works if it is a type and not a namespace. I am filling in empty `DtmFunction()`/`UsedVariables()` calls with empty strings to match the rest. There is also a platform-type tag going from `Unkown` to `P2`, so I should check the corresponding enum change is in place there. I still need to search the whole solution for any remaining `Types.pb`, `Types.PB` or `Types.PaProfibus`, and for code that reads the attribute and switches on those names, such as DD export tooling.

The edge cases are limited. Methods marked `[Obsolete]` still need the rename, since obsolete code must still compile. Anything that serialises the enum by name, for example into generated DD or XML, will now emit `Profibus`. If some consumer matched on the old strings, it needs a look.

For testing, the main guard is that the solution builds. Beyond that, a reflection-based test should enumerate all DtmLibrary methods carrying DDExportableFieldbusType and assert that each uses a current enum member. For this class specifically, the seven methods should report `Types.Profibus`. Running the DD export and comparing output against the previous run would confirm that the Profibus lists are still selected for export.